The quest battle member repository can only upsert one member record at a time, and it has no way to drop a member who leaves. Callers need to store a whole batch of members at once and to remove one member's record. That removal must not break any lookup that is still iterating over the guild member list.

Today `Regist` upserts a single model. If a record with the same member already exists, it calls `LoadSameMember`. Otherwise it appends to `QuestBattleDataManager.QuestBattleGuildMember`. Nothing removes an entry, so a member who leaves stays in the list. Callers that receive a full member list would have to loop over `Regist` themselves. I'll add a bulk method that simply delegates to `Regist` for each model, so the upsert rules stay in one place.

For removal, a record matches when its `userId` equals the model's `UserId` and its `guildDataId` equals `(int) model.Side`. I won't call `RemoveAll` or `Remove` on the existing list. Instead I'll build a filtered copy with `Where(...).ToList()` and assign it back to the data manager. A deferred LINQ lookup such as `FindOwn`, which is probably what the new `ownModel` property uses, may still be enumerating the old list. Mutating that list in place would throw mid-enumeration. Tests should check three things. Removing a member touches only the record with that user and side. A same user on the other side survives. An enumerator started before the removal still completes without error.